The completion event for push registration carries a boolean Result next to the error, but the registration call is meant to stop returning a value. Callers should learn the outcome only from whether an error is reported, with no separate success flag to read.

Right now RegisterPushAsync continues on the channel task and builds the event args from call.Exception?.InnerException and from call.IsCompletedSuccessfully && call.Result. That only works while the service operation returns a boolean. The operation is probably becoming a plain task, so call.Result will no longer exist. I could keep a Result property filled from IsCompletedSuccessfully alone, but that would just repeat what Error already says and could mislead callers. So I am dropping the property and the constructor parameter, and the args will hold only the error.

Everything that subscribes to RegisterPushCompleted and reads e.Result needs a look, and those callers should check e.Error instead. One edge case also needs a look. A cancelled task has no Exception, and cancelled is still passed as false to the base class, so the event will report no error. Before, the false Result at least hinted that something went wrong. A test should check that a faulted call puts the inner exception in Error, and that a successful call leaves Error null.